The timer control's tap handler is named after a play icon, although it handles taps on TimerFrameButton. The time-changed callback also calls its first value parameter `value`, which hides that it holds the old value. These names mislead anyone reading or changing the control. The names should match what they handle and mean, and behaviour should stay the same.

In the constructor, a TapGestureRecognizer is attached to TimerFrameButton, but its Tapped event goes to PlayIconControl_OnTapped. The name looks copied from a play-icon control. The handler scales this control down to 0.9 over 50 ms, waits 50 ms, and then, per its summary, restores the scale and runs the command. Renaming it to TimerFrameButton_OnTapped follows the usual Element_Event pattern and states what raises it. OnTimeChanged's parameters are (bindable, value, newValue). The middle one is the old value in the BindableProperty callback, so I call it oldValue. The body only checks newValue, so nothing breaks.

Both are private, so the only reference to fix is the subscription in the constructor. I should still search the control's XAML for any event wiring that uses the old handler name, because a stale reference there would fail at build time. There is no behaviour change to test. A build check plus a quick tap on the control to confirm the scale animation and command still run is enough.